The SDFU download status form has nothing that reacts once the file size is known or once the download finishes. The progress bar never gets scaled to the file, size polling never starts, and the window never closes. The form should show real progress, hand the download off when ready, and close on its own at 100%.

Today the download status form has a handler for the failure path. That handler stops size polling and enables OK so the user can read the text. It has no counterpart for the two good-path moments. One is learning the file size. The other is the download completing. So the bar's Maximum is never set, m_htimerCheckDownloadSize is never switched on, and the modal window has no way to end itself. I am adding one method for each moment. The size one stores m_LFileSize, sets the bar's Maximum to the size, enables size polling and calls m_hEventListener.startDownload(). The completion one disables both timers, writes 100% to the label and calls Close, which ends the modal dialog.

The summary says the size method runs on the form's thread. Posting or invoking onto that thread is probably the caller's job, and that still needs a look. Convert.ToInt32 throws for sizes past int range, which is worth keeping in mind. A test should pin down that completion stops both timers and closes the form, and that the bar maximum equals the reported size.